Several engine paths misbehave in edge cases. A rocket launcher node registered after an owner's launch parameters arrive wipes those parameters, so the next shot uses zeros. Applying control settings after the slots were reloaded without the open machine fails instead of saving and closing the menu. A crane machine after a silent one should still get its lift audio parameters, and the joystick name map should list button elements. These should all just work and be covered by the engine tests.

The rocket launcher's Add seeds a zeroed LaunchParams for the node's owner on every registration. So if the observable has already dispatched parameters for owner 3 and a RocketNode for owner 3 is then built, those values are overwritten. Remove is wrong the other way: it drops the owner's entry as soon as any one node goes, so a sibling node's next shot throws. I'll seed only when no entry exists and keep a per-owner count of rocket nodes, dropping the entry with the last one. A simple seed-if-missing check with no count would leave Remove broken. In the existing launcher test I'll build entity 10 with ownerId 3 right after dispatching the parameters and before firing. The assertions that follow should then still see the dispatched values.

In ControlSettingsPresenter, ApplySettings writes through _settingsByMachine[_machineId], which requires the entry to exist. A LoadSettings call while the menu is open can drop it. Storing _currentSettings back under the key avoids the throw, and it matches the comment that the two are usually the same object. The test opens machine 7, loads an empty list, flips verticalStrafing and applies. It expects the view hidden and the slot's controls updated, which probably holds because the slot shares that settings object.

The crane audio and input catalog fixes live elsewhere and still need a look. For crane audio, the test builds a lifting machine after the silent one, using the bmg node builder, whose name is unclear. It runs a frame and checks that CraneAudioEngine.Tick appears in the log. For the catalog, clearing the pad's identifiers and adding a "Button 0" button must make GetJoystickNameMap map it to itself, probably because buttons or refreshed identifiers are currently missed.